The tower-angle parameter of `showWinNum` in `playWinNumFac` is named `m_towerAngle`. The `m_` prefix suggests a member field, so anyone reading the method may think it uses class state rather than the value passed in. The parameter should read as an ordinary argument, and behaviour should stay exactly the same.

`showWinNum(int win, Vector3 pos, float m_towerAngle, Vector3 killPos)` takes the tower angle as a plain argument. It uses the angle in one place only, forwarding it as the last argument to `playWin.play(src, scale, pos, killPos, ...)`, which the comment says sets the rotation around z. The `m_` prefix is the usual marker for a member field, so a reader may go looking for a field called `m_towerAngle` or think the method reads class state. I rename the parameter to `towerAngle` and update its one use in the `play` call. Nothing else in the method refers to the name.

C# callers pass arguments by position, so call sites are unaffected. One exception: a caller that uses a named argument such as `m_towerAngle:` would stop compiling, so I still need to search the project for that. Behaviour does not change. If there is a check at all, it is only that the win popup still rotates by the angle passed in.